Tithely charge amounts sent as JSON numbers like 50.00 are read as minor units, so the amount is divided down to 0.50. A number written with a decimal point should stay in dollars. Only bare integers such as 2700 should be treated as cents.

Right now the number branch in TithelyChargeParser passes `fromMinor || number == decimal.Truncate(number)` to ToDollars. Any whole-valued decimal counts as minor units. The catch is that TryGetDecimal on the JSON literal 50.00 gives back a decimal equal to its truncation, so 50.00 lands in the same bucket as 5000. The written form is the only thing that tells "2700" apart from "50.00", and comparing the numeric value throws that away. So I'll also require that the raw JSON text has no '.'. A literal that shows a decimal point is taken as dollars even when its fraction is zero.

Edge cases: 27.5 still has a fraction and stays 27.50. Exponent forms like 2.7e3 contain a dot and would be read as dollars. That seems acceptable, though unusual. Field names containing "cent" still force minor units. Tests should pin down 2700 → 27.00, 50.00 → 50.00 and 27.5 → 27.50.